The command's parsed-statement cache treats command texts that differ only in letter case as the same entry. A statement can therefore reuse a parser built for different text, for example one whose string literals or quoted identifiers differ in case. Each distinct command text should get its own parsed result.

Right now the GoogleAnalyticsCommand constructor builds _sqlParsers with StringComparer.CurrentCultureIgnoreCase. GetSqlParser looks up parsers by command text, and its own doc comment says texts differing only in case share one parser. That only holds if case never carries meaning in SQL text. It does carry meaning inside string literals and probably in quoted identifiers, so WHERE x = 'abc' and WHERE x = 'ABC' can end up with the same cached parse. The current-culture comparison also makes lookups depend on the thread's culture, which is one more source of surprise.

I'll switch the comparer to StringComparer.Ordinal, so only exact text matches. I'm rejecting OrdinalIgnoreCase because it still merges literals. The cost is extra cache entries when callers vary keyword case, which is acceptable. The doc comment on GetSqlParser needs to describe the new behaviour. A test should run two texts that differ only in literal case and assert that each gets its own parser and parameters.